The batch node device tool should build and open its main window under Mono, including inside a test host, so automated tests can drive Form1 the way a user does. Today the project probably does not build: Form1 calls the USB-CAN adapter's library functions (open, close, ioctl, set baud rate, send, timed read), but the ECan namespace appears to declare only the status enum and not those entry points. Reads must keep working as they do now, and each call should still return an ECANStatus.

In this file the ECan namespace has the ECANStatus enum, with PCAN_ERROR_OK = 0 and PCAN_ERROR_XMTFULL = 1. As far as I can tell it has no class that Form1 can call for CanOpen, CanClose, CanIoCtl, CanSetBaudrate, CanSend or CanReadT. I'll add a class holding Declare functions into ECAN.dll, each typed to return ECANStatus, with parameters shaped to fit Form1's calls: ByRef Com on open, an array of CMSG for send, and ByRef Msg and Count for the read. I still need to check that Form1 uses these names and argument orders, and that the UInteger and ULong widths match the native exports.

CanReadT is the awkward one. Form1 passes it a System.Threading.Overlapped, and Mono cannot marshal that type. I could edit every call site to pass IntPtr.Zero, but I would rather keep the signature Form1 already uses. So the real import becomes a private CanReadTNative aliased to "CanReadT" that takes an IntPtr. A public shared CanReadT keeps the Overlapped parameter, ignores it, and passes IntPtr.Zero. A blank Overlapped carries no event, so with a null pointer the read behaves the same as it does today. If some caller ever fills in a real event, it would be dropped silently, so that is worth checking.

Getting the form to start under the test host also takes two more changes. The host has to point Application.StartupPath at the test assembly so Settings.xml is found. Form1 also has to kill its multimedia timer on FormClosed, so a closed form leaves no callback behind. The first test should check the startup state without hardware: cb_DevType holds the types from Settings.xml, both baud combos read "250", and the title and icon are right.